When creating an activator-type log, the form fills in and locks the wrong responsible-operator panel: the hunter panel is disabled and filled, while the activator one stays untouched. The name it copies is the caption text rather than the operator's name. The activator panel's "change" and "modify" buttons do nothing. The Cabrillo export run after creating a log also does not get the log number. The activator responsible panel should behave correctly for each log type, both buttons should work, and the export should carry the new log's number.

The Select Case in the log-type handling of Frm_Crea_Log sets the panel state for the responsible operator. In Case 1, the activator is also the responsible operator. Today that branch disables Pan_Res_H and writes into the hunter controls: Txt_Find_R_Hu, Lbl_Op_Re_Hu, Lbl_Gen_Re_Hu and Lbl_Ema_Re_Hu. Cases 2, 3 and 4 (Att, SWL, Spec Att) re-enable Pan_Res_H, and Spec Att focuses Txt_Find_R_Hu. These are all activator log types, so they are working on the hunter panel when they should be working on the activator one. I will point all of these at Pan_Res_A and the _At controls.

There is a second fault in Case 1. The operator label copies Lbl_Ope_Log.Text, but a line two statements above has overwritten that label with a resource string ("String102" plus the language offset). So the responsible name ends up being a caption instead of a person. The comment above the branch says the activator's own name, gender and email are copied. The gender and email already come from Lbl_Gen_La and Lbl_Ema_At. For the name, I will read Lbl_Log_Ope instead. That looks like the label that holds the activator's name, but I should confirm it is filled at that point before relying on it.

Btn_Camb_At_Click and Btn_Mod_R_At_Click are empty stubs. For "change", I want to reset the activator responsible block. That means re-enabling Btn_Find_R_At, clearing the search box and the name, gender and email labels, calling Nome_Log() so the generated log name no longer reflects the old operator, and returning focus to Txt_Find_R_At. For "modify", I want the same flow the main form uses for dialogs. I hide this form, pre-load Frm_Pers_Dat.txt_Rice with the current callsign, show it modally, and make the form visible again. Then I re-run Btn_Find_R_At_Click so the labels pick up any edits. I could copy whatever the hunter-side handlers do, but the hunter buttons are outside what I am fixing, so they still need a separate look. Reusing the existing find handler avoids writing a second lookup routine. If the search box is empty when "modify" is pressed, the find handler runs with empty text, so I need to check how it behaves then.

In the save path, Esporta_Cabrillo(2) is called right after the band update. The export probably reads the log number from X_Imp_Data(17), and nothing here sets it before the call. I will assign Lbl_Log_Num.Text to X_Imp_Data(17) just before the export. I still need to check that the export reads that slot and not some other source.

For testing, I would check each log type in turn. Choosing type 1 should disable the activator panel and fill it with the activator's callsign, real name, gender and email, with the hunter panel unchanged. Types 2 to 4 should enable the activator panel, and type 4 should put the cursor in its search box. Pressing "change" should empty the block and focus the search box. Pressing "modify" should open personal data for that callsign and show any edits afterwards. A created log's Cabrillo file should carry the correct log number.